In the flash effects, the locals that hold a material's colour before the flash are called `temp`. In `FlashMaterial` it is an array, and in the single-material method it is one colour. The name doesn't say what they hold, so readers have to trace the code to see they are the colours restored afterwards. Please give them descriptive names. Behaviour must not change.

In `FlashMaterial`, `temp` is a `Color[]` sized to `materials.Length`. For each material it holds `material.color` before the colour is set to white, and the colour is written back after the wait. In the single-material method, `temp` holds `material.color` before the flash colour is applied, and it is restored alongside the saved `_TextureMultiplier` and `_ColorMultiplier`. That method already names those two saves `textureMultiplier` and `colorMultiplier`, so `temp` is the odd one out. I'll name the array `originalColors` and the single value `originalColor`, so the plural marks the array. A name like `savedColor` would also work, but "original" is the better fit because it is the state being restored.

This is a rename only. It touches each local's declaration, its assignment and its restore, and leaves the control flow, the early `yield break` guards, the multiplier values and the wait untouched. The comment that `FlashMaterial` restores only colour and resets the multipliers to 1 and 0 stays accurate as written. Both variables are locals inside the iterator methods, so no other file refers to them. No new test is needed. Existing behaviour checks, if there are any, should still pass: after the coroutine finishes, each material's colour equals its value before the flash.